In the VidGrabNoForm namespace, the native callback handlers hand each event to a private delegate field with an unclear two-letter name (dq, dr, ds and so on through ew). Nothing in those names says which event a field backs, so it is hard to check that OnRecordingStartedCb really raises the recording-started event. The VidGrab wrapper has the same problem. Each backing field should be named after the event it serves, in the same way in both wrappers. Subscriber-visible behaviour, including the CaptureFrame write-back on the motion events, must not change.

Each native callback handler in this class, from OnMotionDetectedCb through OnVideoFromBitmapsNextFrameNeededCb, follows one pattern. It checks whether a private delegate field is non-null. If it is, it builds the matching event-args object (or a plain System.EventArgs), copies the native parameters into it, and invokes the delegate with this and the args. The two motion callbacks then copy e.captureFrame back into the ref CaptureFrame parameter. The logic is fine. The trouble is the fields themselves: dq, dr, ds, dt, du, dv, dw, dx, dy, dz, then ea through ew. Their meaning is unclear and nothing ties a field to its event except reading each handler's body.

That makes the code hard to review and easy to break. Pairing OnMouseEnterCb with ds and OnMouseLeaveCb with dt is correct only by position in a sequence. Swapping two letters would compile and silently route one event's arguments to another event's subscribers. Naming each field after its event, with a trailing underscore (OnMotionDetected_, OnMouseEnter_, OnPlayerStateChanged_ and so on), makes every handler self-checking: the Cb method, the field it tests and the field it invokes all share one stem. The VidGrab wrapper is getting the same treatment in parallel, with bf becoming OnPlayerEndOfPlaylist_, bi becoming OnPlayerStateChanged_, and so on. Matching its convention keeps the two wrappers easy to compare side by side.

I considered adding a separate raise helper per event or collapsing the handlers into a generic dispatcher. Both would change the structure and widen the review for no functional gain. A pure rename keeps every handler's body the same apart from the identifier: args construction, parameter copying, the sender assignment and the CaptureFrame round-trip. The trailing underscore is there because the plain name, such as OnMotionDetected, is probably already taken by the public event or a related member. That still needs a look when I touch the declarations.

Those declarations are the other half of the work. The delegate fields and whatever event accessors or add/remove wiring reference them live elsewhere in this class, probably in another partial file. Every declaration and reference has to be renamed consistently, or the build breaks. I also need to confirm that each old letter maps to the right new name where it is declared, not only where it is used here. For example, ec must have backed the preview-started event and ew the bitmaps-next-frame event.

Edge cases are few because behaviour is meant to be identical. The ref CaptureFrame handling in OnMotionDetectedCb and OnMotionNotDetectedCb must still read e.captureFrame after the invocation. The handlers that pass a fresh System.EventArgs, such as OnNoVideoDevicesCb, OnPlayerOpenedCb and OnRecordingPausedCb, keep doing so. A few handlers have no blank line before the invoke (OnRecordingPausedCb, OnRecordingReadyToStartCb, OnTVChannelScanCompletedCb). That formatting can stay as it is.

For testing, compilation catches most of a rename, but not a mis-mapping. A test should subscribe to each public event, fire the corresponding Cb method (or drive it through the native side if that is the only route), and assert that exactly that subscriber receives the call with the expected field values. For the motion events, it should also assert that a subscriber setting captureFrame changes the ref argument the native side sees. With no subscriber attached, nothing should be invoked and CaptureFrame should stay at its incoming value.